The instrument-support classes are cluttered with redundant casts. Values are cast to object when passing them or returning them from Clone, null arguments are passed as (string)null to CheckParameter, the ForEach lambda carries an explicit Action<int> cast, and the enumerator result is cast to its own interface type. This noise makes the code hard to read and review. I want it gone with no change in behaviour.

In SignalSectionData the code does nothing wrong. It is only verbose. WriteToBinary wraps its per-signal lambda in (Action<int>). GetEnumerator casts the list's enumerator to IEnumerator<int>. Clone casts this and the result to object. CopyFrom passes (string)null as the second argument to CheckParameter.ForNull and ForAsFailure. Each of these conversions is either implicit or already inferred by the compiler, so dropping it leaves the same calls bound. The one point I must confirm is that ForNull and ForAsFailure have a second parameter that defaults to null, and that no other overload takes one argument. The sibling classes also pass (string)null today, so they do not show that it exists. Still, I should check that overload resolution picks the same method.

The same cleanup runs across the related types: the calibration point, tare status item, heat capacity values, setup section and command classes. In the tare item the uint comparisons drop their (int) casts. In the command class the sub-command sentinel becomes a direct comparison with uint.MaxValue. Both keep the same semantics for all uint values. A test should confirm three things: Clone still deep-copies the signal list, CopyFrom still throws on null or on the wrong type, and the binary output of WriteToBinary is unchanged byte for byte.